This source file still imports several namespaces it no longer uses: Watcher, SlugBase, SlugBase.Features, SlugBase.SaveData, SlugBase.Assets, and a static import of SlugBase.Features.FeatureTypes. It also calls helpers like RadiusFromChunkConnections, canForceParasitize and isGrabbed in free-function form. The rest of the codebase is moving to calling these on the object itself, as in self.isParasiteControlled(). I want the imports cut down to what the file needs and those calls written in the same object-style form. The point is less reliance on SlugBase and a consistent style. Swallowing, parasitizing and bursting must behave exactly as they do now.

The file currently pulls in Watcher, SlugBase, SlugBase.Features, SlugBase.SaveData, SlugBase.Assets and a static import of SlugBase.Features.FeatureTypes, alongside SlugBase.DataTypes. As far as I can tell, nothing in this file uses the first group. SlugBase.DataTypes may still be needed, so I keep it until a build says otherwise. Other files are dropping their SlugBase.Features and SaveData imports at the same time. This file should follow, so that only the SlugBase pieces that are actually used remain referenced.

The call sites rely on the static import of QuasaRen.Extensions, which is why RadiusFromChunkConnections(prey), canForceParasitize(self) and isGrabbed(self, true) currently compile as plain calls. I'm rewriting them as prey.RadiusFromChunkConnections(), self.RadiusFromChunkConnections(), self.canForceParasitize() and self.isGrabbed(true). That matches the extension-method style being added elsewhere, such as isParasiteControlled and isParasitizing. isGrabbed is declared with a this parameter, so that form is fine. I still need to confirm that canForceParasitize and RadiusFromChunkConnections are declared as extensions on Creature or PhysicalObject. If they aren't, the receiver form won't compile. I'm keeping the using static QuasaRen.Extensions line, since other unqualified calls in the file probably still depend on it.

Every rewritten call passes the same arguments, so behaviour should be unchanged. The swallow condition still needs several things at once: the creature is not a Centipede, the prey has no meat left, and the room is a den room or this is an arena session. It also needs the prey to be smaller than the eater by chunk radius and lighter by TotalMass. For bursting, bursttime still rises by 3 per frame when grabbed with pacified true and by 1 otherwise. The outcome also stays the same: without force parasitizing the host dies, and with it the host is stunned and hurt. isGrabbed now has a default pacified = false, but I keep passing true explicitly so the grab check doesn't change meaning.

Removing imports could expose a hidden dependency, for example a type that only resolves through SlugBase or Watcher. A clean build of the whole project is therefore the main check. Beyond that, a test should confirm that a grabbed host still bursts about three times faster than an ungrabbed one. It should also confirm that the swallow gate still rejects prey that is larger or heavier than the eater.